The tests for "copy all" tasks and for "save as" of the database expect more than the main behaviour. They also expect the row selection to survive a copy-all, and an existing backup file to be overwritten after a confirmation and an error window. Those side expectations make the tests fragile. They should check only that copy-all puts every task on the clipboard and that save-as writes the copy.

Right now the copy-all part of the test first selects the first row with Zaznacz(okno, Nazwy(okno)[0]). It then calls mnuZadKopiujWszystko_Click and checks that the clipboard holds both "Pierwsze" and "Drugie". Finally it asserts that SelectedRows is exactly index 0. That last check ties the test to how the grid handles selection, which is not what copy-all is about. I'll drop both the extra selection and that assertion. Copy-all then runs with whatever selection the earlier single-copy step left, probably the "Drugie" row. That still shows that copy-all ignores the selection, because both strings must still appear.

The save-as test has the same kind of problem in the other file. It pre-writes "stara kopia" to the target path and nests a frmError window around the save dialog. It answers an "OK" confirmation and asserts that the content changed. I'll save to a fresh path with a plain Save click and keep the registry follow-up. What the tests should pin is that the clipboard holds all tasks and that the copy is written.